The ProjectMember three-liner row and the swipe action take a parameter named `projectMemberMDES0`. The name is unclear and says nothing about what it holds. Give it a plain, readable name in both constructors so the list-row code is easier to read and maintain, with no change in behaviour.

`ProjectMemberThreeLinerContent` takes a `ProjectMemberEx` argument named `projectMemberMDES0`. It stores that argument in the `projectMember` field, sets `SourceObject` from it and calls `setId` with its `ProjectmemberId`. `ProjectMemberSwipeAction` uses the same odd parameter name. The suffix carries no meaning I can find, so it only adds noise. I'm renaming the parameter to `projectMember`, which matches the field it fills. The constructor already writes `this.projectMember`, so the field assignment stays unambiguous. The bare name in the `SourceObject` and `setId` lines will then bind to the parameter, which holds the same object that was just stored, so behaviour is unchanged.

Callers pass the argument by position, so none should break. Still, any call that uses named arguments with the old name would probably fail to compile, so I need a search across the project. Other files probably carry the same suffix and should get the same rename. No new test is needed beyond making sure the build passes and the rows still show the same member and id.